The customer-specific browser window titles for Brivalia and Pelvabex still come from the old `Resources.TranslationItems` class. Other files now read strings through the shared `s` accessor. This form should do the same, so it stops depending on the old resource path and on the unused browser-utils import.

In the constructor path that sets the window text, the form checks `CurrentCustomerIdIsBrivalia()` and then `CurrentCustomerIdIsPelvabex()`. Depending on which one is true, it assigns `Resources.TranslationItems.BRABERIA_PriteZa360_BROWSER` or `Resources.TranslationItems.PELVABEX_PriteZa360_BROWSER` to `Text`. Elsewhere the codebase is moving string lookups onto the `s` accessor; the project browser, for example, now uses `s.NEWFOLDER`. This file should follow. The `Priteza.Utils.Browser` import also looks unused here, so I'll drop it.

The fix is narrow. I keep the same key names and just read them through `s`. That way the branching and the fallback, where neither customer matches and `Text` is left untouched, stay exactly as they are. I still need to confirm that `s` resolves in this namespace and exposes both keys, and that nothing in the file needs `Priteza.Utils.Browser`. A check that the build succeeds, plus a quick look at the title shown for each customer id, should cover it.